The font initialisation in LatoWinFormsFont copies values into temporary locals only to loop over them. One of these locals is typed as an array of nullable FontFamily, yet the loop treats each element as non-null. I want this tidied up so the code is simpler and its nullability is consistent, with no change in behaviour.

Right now the initialiser reads FontFiles into a string[] local and loops over it. Later it reads Collection.Families into a FontFamily?[] local and loops with a non-nullable FontFamily f, dereferencing f.Name. The nullable annotation on that local hints that null entries might appear, but the loop ignores that. It probably draws a nullable warning and misleads readers. Neither local is used anywhere else, so they add nothing.

I could correct the annotation to FontFamily[] and keep the locals. Iterating FontFiles and Collection.Families directly is simpler and drops the misleading type altogether. A foreach evaluates its source expression once, so each property is still read a single time, just as it is now. The null-or-empty check on the bytes, the AddFontMemResourceEx call and the "Lato" name match stay the same. A test only needs to confirm that after initialisation the Lato family is still found and exposed as before.